Several views copy a multi-select box's picks and unpicks into a view model collection, and each one has its own hand-written copy of the same remove-then-add loop. The indication box, two device filters, two job-status filters and two institution checkbox lists all repeat it. I want the mirroring to live in one shared place per kind, so every view follows the same rules and a fix only has to be made once.

In this view, the indication selection handler and the device selection handler each loop over e.RemovedItems to remove items from the view model list. They then loop over e.AddedItems and add any item the list does not already contain. The device search view has the same loop for its device list. The only difference between copies is the element type: DictionaryItem in one, string in the others. I'll pull this into a generic internal static method on this view that takes an ICollection<T> and the SelectionChangedEventArgs. The other view can call it directly, and each site keeps its guard. Behaviour should not change. Removes still run before adds, and an add still skips an item that is already present, so a re-pick cannot create a duplicate.

The Connectivity views cannot reuse the generic one, because their job-status collection holds JobStatus values, not the EnumMemberViewModel items in the box. There, an IList-based helper in ComboBoxSelectedItems with a value selector fits better, and the attached-behaviour loop uses it with an identity selector. The institution checkbox handlers follow a different pattern (remove, then add again if ticked), so they get their own helper on EditUserView. A test should check that a remove followed by an add of the same item, in one event, leaves exactly one copy, and that unpicks really do leave the collection.